When I close the app with unsaved changes, answer Yes to the save prompt, and then cancel the create-password view that opens, the close is not properly abandoned. A later ordinary save can still shut the app. Cancelling that view should count as cancelling the close.

In the closing handler I set the status to Closing and subscribe CloseApp directly to Data.Instance.Family.FileSaved before calling PromptToSave. Only the Cancel branch of the prompt unsubscribes it and resets the status to None. On Yes, the subscription stays until a save completes. If that save routes through the create-password view and the user cancels there, nothing removes CloseApp or clears Closing. The next successful save then closes the app unexpectedly.

Rather than let the password view reach into the window's handler, I'll register the close through FileManager.AfterSave. Its handler already unsubscribes itself and dispatches the continuation. FileManager will remember that handler so a CancelSave can drop it and reset Status. The prompt's Cancel branch and the password view's cancel both call CancelSave.

CloseApp now runs later on the dispatcher, with null arguments. I still need to confirm it ignores its sender and args. CancelSave with no pending save has nothing to remove, but it does reset the status.

A test should close, choose Yes, cancel the password view, then save normally. It should check that the app stays open and the status is None.